The terrorist that the player builds is a scene building with a "Silah" gun child offset on it. It should instead be a template the missions can spawn from, with its body on the object that runs the terrorist script, so spawned terrorists behave and can be hit the way the game expects.

Right now the scene setup builds "terorist" through Building, a 1×2×1 box, and hangs a "Silah" child under it at local (0, 0.5, 0.3). That child carries the ParticleSystem and TeroristVeAtesi. So the script and the shootable box are on different objects, and the whole thing sits in the scene as a fixed object rather than a template. Missions that place a group of terrorists probably copy a template and look for a child by name, and hits probably resolve through whatever the bullet touches. With this split, a bullet that strikes the box would not find the terrorist script.

I'll make "terorist" a Prefab and name its child "Terorist", which is probably the name the game looks up. I'll give that child the 1×2×1 Box directly, so the body and TeroristVeAtesi share one object, and drop the old gun offset. The startSpeed, the namAleviA/namAleviB flashes and the rest of the wiring stay on the child as before. Mission tests should show the live target count falling when the gun is aimed at a terrorist. They should also show that terrorists spawned from the template fire at the new slower rate.